The Layer3 message definitions (the DHCP and PPPoE client entries, TkOltL3Params, TkOltDhcpOpt82Data, TkOltL3StaticIp and TkOltL3EntryData) refer to their shared building blocks inconsistently. The link, MAC and IPv4 address fields and the message and auto-construct base classes are spelled out through the Utilities and AutoPacker qualifiers. Other fields in the same classes, such as the `target` link, are written unqualified. I want every reference in this file to resolve to the same VelvaLin-level types. Mixed spellings can end up naming different types or failing to resolve. The wire layout and field semantics of every message must stay exactly as they are.

Today the file sits in the VelvaLin.Layer3 namespace. Most of its type references are written as Utilities.TkLogLink, Utilities.TkMacAddr, Utilities.TkIpV4Addr and Utilities.TkMessage. TkOltL3EntryData derives from AutoPacker.TkAutoConstruct. In the same classes, TkOltDhcpOpt82Data and TkOltL3StaticIp declare their `target` field as plain TkLogLink. C# lookup from inside VelvaLin.Layer3 walks outward through VelvaLin before it looks at using directives. So the unqualified spelling and the qualified spelling are not guaranteed to land on the same type.

I think the root cause is that these shared types are now meant to be reached at the VelvaLin level, and this file was never brought in line. Partially qualified names like Utilities.X are also fragile inside a nested namespace. If anything named Utilities ever appears under VelvaLin, the qualifier silently starts resolving there instead, or stops resolving at all. Writing VelvaLin.TkLogLink and the rest explicitly removes that guesswork. It also matches what the unqualified `target` fields probably already bind to.

I could drop every qualifier and rely on using directives, which is the style the new Igmp, Tftp and Loopback files use. Those files, though, still import both Utilities and AutoPacker. In this file the explicit prefix documents where each type comes from, and it protects against a future ambiguity if the same simple name exists in more than one imported namespace. So I prefer the explicit VelvaLin qualifier here. Before I commit to that, I need to confirm that VelvaLin actually exposes TkLogLink, TkMacAddr, TkIpV4Addr, TkMessage and TkAutoConstruct. If any of them is missing at that level, the file will not compile and I will have to look at how those names are provided.

The edit must be purely a type-reference change. Field order, field names, the MessageField pack attributes and the Comment strings all stay untouched. The unqualified `target` fields and the plain ushort and uint fields also stay as they are. Since the auto-packer probably serialises by reflection over field order and type, the bytes on the wire should not move, provided the VelvaLin types have the same layout as what the Utilities ones resolved to. That is the edge case I most want to confirm. If VelvaLin.TkIpV4Addr, for instance, were a different struct with different packing, every Layer3 message would silently change shape. Parts of the file beyond these classes may hold further Utilities or AutoPacker references, and they need the same treatment for consistency.

Other code that constructs these messages and assigns, for example, a Utilities.TkMacAddr value to clientMac could stop compiling if the two types are distinct. So I need to search callers such as GUI templates and test harnesses. The new PPPoE entries template maps Link and ClientMac into MacAddress values, which suggests those call sites read these fields. They probably need a glance, though not necessarily a change.

For tests, I want a pack and unpack round trip for TkOltL3Params, TkOltL3StaticIp and TkOltL3EntryData, compared against byte sequences captured before the edit. That pins down that the layout is unchanged. A reflection check that each link-typed field in TkOltDhcpOpt82Data and TkOltL3StaticIp has the same FieldType as the client entries' `link` field would catch any future drift between qualified and unqualified spellings.